The screens still import the old ZALROBEX.Core.Global namespace and read AppState directly, but application state now sits under the Global type in ZALROBEX.Core. The About screen's info list (site name, username, version) and other screens must compile against that layout and show the same values as before.

The About screen builds a list of NameValue rows. Three of them, site name, username and version, read AppState.SiteName, AppState.UserName and AppState.ZalroBexVersion. They get AppState through a using of ZALROBEX.Core.Global. Elsewhere, screens like LogIn, Setup and Home already refer to Global.ZALROBEXUseSOAPHeaderVersion and Global.g_onSync. That suggests Global is now a type in ZALROBEX.Core that holds AppState, rather than a namespace. So the old using either fails or no longer brings AppState into scope.

I could add a using alias or a static import to keep the short AppState name. But the other screens are moving to the qualified Global.AppState form, so I'll match that for consistency. Here that means swapping the using to ZALROBEX.Core and qualifying the three reads. DeviceInfo and GTManager calls stay as they are, though I still need to check they resolve under the remaining usings. The check that matters is a clean build and the About screen showing the same site, user and version strings as before.